This code-behind for the options matrix view builds with a pile of compiler and analyzer warnings. There are exception variables declared in catch blocks and never used, a namespace import that nothing needs, casts and type checks that do nothing, and a string comparison that boxes a string to object only to call ToString on it again. The noise hides warnings that matter and makes the handlers harder to read. I'd like the file to compile cleanly, with no change in what the spinner, cell editing, sim-position clearing or title context-menu handlers do.

The file has several key and spinner handlers that wrap their work in try/catch with catch (Exception e2) and an empty body. One of them even has a blank line between the catch clause and its brace. None of them reads e2, so each one produces an unused-variable warning. I want to drop the variable name and keep catch (Exception). The handlers still swallow exceptions exactly as they do now, and the existing comment about marking the event handled stays where it is. Whether these handlers should swallow everything at all is a separate question, and I'm not changing it here.

The Spinner handler tests the tag with (objControl.Tag as QuoteCell) is QuoteCell objSource. The as-cast adds nothing, because a type pattern on objControl.Tag gives the same result. A null or non-QuoteCell tag fails the match either way. If objControl itself is null, dereferencing it throws in both forms, and the surrounding catch absorbs it as before.

In menuItem_clearCPSimQty_Click the value from OptionsMatrixViewModel.dict_acc_sim_position is explicitly cast to Position before reading Quantity. If the dictionary is declared with Position values, which I think it probably is, the cast is redundant. It is also probably the only reason the Puzzle.Predefine.Domains.Services.Order import exists. I need to confirm the dictionary's declared value type before removing both. If it turns out to be object or an interface without Quantity, the cast has to stay, and so does the using. I also need to check that nothing else in the file names a type from that namespace.

The two title TextBlock handlers compare control.Tag.ToString() to ((Object)"…ColumnValueSourceTypeEnum.Model".GetResource("虚拟仓")).ToString(). That only simplifies safely if GetResource returns string, and I have to check the extension's signature. If it returns string, comparing directly to the call gives the same value comparison, because string's == compares contents. If it returned object, dropping ToString would quietly turn the comparison into a reference check against an object, and the context menu would stop opening. That is the one spot in this cleanup where a careless edit could change behavior.

No other files need to change. The result should be a build with these warnings gone, and a quick manual or UI check should confirm a few things. Spinning a QuoteCell up and down still adjusts it. Clicking the virtual-position column title still opens its context menu, and other titles still suppress it. Clearing sim quantities still calls SetSimPosition only for symbols with nonzero quantity.